Every payment form that offers a second receipt copy repeats the same error handling around the print call: catch the exception, then log and show "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης.". Handling should live in one place so every provider behaves the same and a change is made once.

Right now, in this form and in the Funanga, ParkPal, Ticket365, IxrorelCash, StoiximanCash, Cash2Code, Viva and ACS forms, the second-copy path calls IxveliaRetail_Application.Receipt_PreviewOrPrint inside a try/catch. The catch calls MessageBoxEx.ShowAndLogError with the same Greek message. The payment has already gone through, so the second copy must not throw back into the form. It has no retry loop, unlike the first receipt. Copying this block into each form is how they could drift apart.

I'll add a dedicated second-copy method on IxveliaRetail_Application that wraps the call and handles the error the same way, and switch every call site to it. I'm adding a separate method because the first receipt is handled differently, by its retry logic, and probably shouldn't change. The receipt objects are still built at each call site with SecondReceipt = true. A test should check that a throwing print inside the new method is logged and shown with that message and does not propagate to the form.